The achievement for using every owned hero's special move never unlocks. Using each hero's special across one or more fights has no effect on its progress. It should reach full progress once the special of every hero the player owns has been used, even when those uses are spread over several fights.

Right now AllSpecialMovesAchievement subscribes to OnUnlockedHeroesLoaded and seeds heroCheckList with keys 0 to Count-1. Those keys are list positions, not hero ids. BattleStart and BattleEnd are empty, so nothing ever marks a hero as done. CheckIfAchieved walks those index keys and treats an empty dictionary as complete. A second load of the unlocked heroes would also throw on a duplicate key. I'll stop pre-seeding the dictionary and drop the OnHeroesLoaded handler. Each fight's CombatHud.OnSpecialActivated will be subscribed to AddHeroDone at combat start and unsubscribed at combat end, then CheckIfAchieved runs. The check loops over UnlockedHeroesIdList and requires each id to be a key. That way a hero unlocked later is included automatically, and an empty list can no longer pass by accident. AddHeroDone probably needs a look to confirm it keys by id and tolerates repeats.

The test should go through two fights. The first uses only the first owned hero's special and must leave progress at 0. The second covers the rest and must reach 100. That pins down that progress carries across battles and is only checked at battle end.